The View Scan button, on the scan and answer-key forms, hands explorer.exe the folder path as it stands. When that path contains spaces or ends in a backslash, the wrong folder can open, or none does. View Scan should reliably open the folder of scanned images, or the import folder, whatever its name.

Today each btnViewScan-style handler builds a folder path and passes it unquoted as the argument to explorer.exe. In the scanner case that path is EnsureTrailingSlash(directory) plus FormName plus "_files\". In the "Document - Import" case it is Settings.ImportPath. An unquoted path with spaces is split into several arguments. A trailing backslash just before a closing quote would escape that quote, so I can't simply add quotes around the path as it is. I'll trim the trailing backslash and then wrap the path in double quotes. Explorer still opens the folder without the slash. I'd rather not change EnsureTrailingSlash, because other callers probably depend on it.

The same pattern appears in ScanForm, ScanForm2, ScanForm3, ScanForm8, StudentScanForm, AnswerKeyForm, AnswerKeyForm2 and AnswerKeyForm4, so all of them need the same edit. For the test, I'll put a stub xdg-open first on PATH that records its first argument. Then I'll click ViewScanButton on ScanForm in import mode and assert that the recorded argument is ImportPath, with backslashes turned into slashes, arriving as one whole argument.